On a fresh install with no saved sound settings, the game starts silent: master, music and effects volumes all come up as zero, and the Options sliders read zero too. A first run should start at full master volume with music and effects at half.

SetupSound and SetupSliders in GameSystemManager read master_SD, music_SD and SFX_SD from PlayerPrefs with no fallback. When those keys have never been written, GetFloat returns 0. So AudioListener.volume, the music and SFX sources and all three sliders start at zero until the player saves something. The Reset button already puts the sliders at 100/50/50, which tells me what the intended defaults are. I'll pass 1, 0.5 and 0.5 as the default argument to every GetFloat call. That's simpler than seeding PlayerPrefs at startup, and it means nothing gets written until the player actually applies settings. The same defaults have to go in both methods, or the sliders and the audio will disagree.

The test should begin by clearing PlayerPrefs so it doesn't depend on earlier runs. Before any interaction, it should assert that the listener volume is 1 and the Music source volume is 0.5. Then it should open Options and check that the sliders read 100/50/50 before Reset is pressed.